Weapon constructors pass a bare -1 as the ammo count to mean "unlimited", and some also pass literal sound or sprite paths even though the class already has constants for them. The magic values are easy to misread and can drift. Infinite ammo should be expressed by a clear, shared name instead of a raw number.

The Pistol constructor hands -1 to its base class as the ammunition argument, with FIRE_PERIOD, and other weapons do the same thing: Falcon, DinoEggs, Revolver, MagicWand, Sword, GlitchPistol and NinjaStars write "finiteAmmo ? FINITE_AMMO : -1". Anyone reading the code has to know by convention that -1 means unlimited. I want a single named value that the base weapon class owns, so every subclass reads the same way. The value stays -1 so behavior does not change. Ammo checks elsewhere that compare against -1 probably should use the name too, but I still need to look at them.

While I am in these files, I am also swapping literal paths and speeds for the constants that already exist, such as SOUND, SPRITE and ICON_SPRITE, and ENEMY_BULLET_SPEED and BULLET_SPEED in GlitchPistol. The doc comments that mention -1 should be updated as well. A test should check that a Pistol, and a weapon built without finiteAmmo, still report unlimited ammo and never run out when fired.